Several player combat behaviours are broken. An unarmed guard's left-hand punch does no damage; only the right hand counts. The hit effect cannot be cancelled when a new hit lands. Stealth attacks get cancelled when the player bumps into their own target. Buttons tagged "Buttons" are not hidden on a grab. A hit that takes the last of the health only updates the life bar, so the player does not pass out and the level is not failed. All of these should behave as the player would expect.

In `OnCollisionEnter` the name switch only deals `Damage(5f)` for "mixamorig:RightHand", so a left-hand punch falls through. I'll add "mixamorig:LeftHand" to the same case. An unarmed guard with both hands active will then cost 10 health per swing. The guard side probably also needs its left-hand collider turned off when the weapon goes inactive, so the hand doesn't keep hitting. A test should check that health starts at 100% and reads 90% after one swing.

`StopCoroutine(Remove_HitEffects())` builds a new enumerator, so it never stops the one that `hideHitEffect` started. I'll start and stop it by name so the stop reaches the running copy. The stealth check compares `transform.root` (a Transform) with `Stealth_Aim`, and it joins the two tests with `||`, so it is true for every hit. It should stop the stealth attack only when the collider is neither the aim object nor part of its hierarchy. That means comparing `root.gameObject` and using `&&`. In `kill_btnsOnGrab` the loop walks `Btns` rather than the `bt` array it just found by tag, so the tagged buttons are never hidden.

Where `HA` is taken off the life bar, the code only reports health while `HealthValue > 0`. Once health runs out nothing happens. I'll call `Damage(0)` there, probably so the existing death handling runs in one place. A test should show that repeated hits after a revive still fail the level.